Today the choice between the auto-spin line animation and the regular one sits inside the inline lambda for the regular-spin-to-idle transition, so subclasses cannot reuse it. A slot variant, probably slot 118 with its engine switching, needs the same choice with its own sound model for other transitions.

At the moment `RegularSpinToIdle.SetLazyAnimation` gets a lambda that checks `_slotState.IsAutospins` and then calls either `CreateAutoSpinsLineAnimation` or `CreateLineAnimation`, always with `GetRegularSoundModel()`. A subclass that plays win lines elsewhere would have to repeat that ternary. It could also drift from the base behaviour whenever the auto-spin rule changes. I want one protected place for the rule, and I want the caller to supply the sound model.

I am moving the ternary into a protected, non-virtual `GetLineAnimation(SpinResponse, IReelSoundModel)`. The existing lambda then just forwards to it with `GetRegularSoundModel()`. I could have made it virtual, but the two create methods are already the points subclasses override, so this method only chooses between them. The auto-spin flag is still read when the lazy animation is built, not when it is registered, so the timing stays the same. A test should pin down that auto spins still yield the auto-spin animation and that a normal spin yields the normal one. It should also check that the passed sound model reaches the chosen method. The slot 118 callers still need a look.